When the Step13I or Step13II stress check keeps failing, the FRP laminate thickness iteration raises TF by 0.05 mm and retries with no upper bound, so it can run on indefinitely. It should stop at the same 5.0 mm limit used elsewhere and tell the user no suitable thickness exists.

In this branch, reached when the chosen Step13 check fails in the Step8 branch or after the extra increments, the loop bumps TF by one 0.05 mm step, increments k and continues. The existing comment itself notes there is no 5.0 mm limit here. Other paths apparently cap TF at 5.0 mm and report that no laminate thickness works. Without that cap, a section whose concrete stress never passes simply keeps growing TF. That is probably an endless loop or a meaningless thickness.

I'll check for TF >= 5.0 right before k++ and continue. On hitting it, I'll append the concrete-stress and "no suitable thickness" warnings to PresentWarning, set CheckWarning to false and break. I'm matching the wording and formatting of the existing warnings rather than adding a separate loop counter, so the user sees a consistent message. I'll update the comment too. A test should feed a case where Step13 always fails, then assert the loop ends, CheckWarning is false and both warnings appear.